When a transfer completes immediately and the permission popup opens on top, closing the transfer popup dismisses the wrong page. The permission popup vanishes and the transfer page stays open. Confirm and cancel should always close the transfer popup itself, whatever else is stacked above it.

Today EncerraPopUp calls PopupNavigation.Instance.PopAsync(), which pops whatever popup is topmost on the plugin's stack. The code assumes that is this page while it is shown. That assumption fails when confirming runs a transfer that answers at once and opens the permission popup above this page before EncerraPopUp runs. The pop then closes the permission popup, and the transfer page is left behind. Cancel goes through the same method, so it has the same weakness.

The fix is to remove this specific page with RemovePageAsync(this) instead of popping the top. Reordering the calls would be fragile, because it depends on how fast the transfer responds. Removing by reference works no matter what is stacked above. I'll also update the class summary and the method comment so they say "removes" rather than "pops". A test should open another popup over the page, close the page, and assert that the other popup survives.